Touch handling can crash or lose events when touches arrive while queued events are being drained. The per-id event list for a new touch id is created outside the lock that protects the touch event dictionary. That check-and-create step needs the same protection as all other access to the dictionary.

When a TouchEvent comes in, the handler checks _touchEventDict for t.Id and creates an empty List<TouchEvent> if none exists. This happens before it takes lock on the dictionary. The move-coalescing logic and the draining code, which probably lives elsewhere, run under that lock. So a writer can mutate the Dictionary while another thread holds the lock and is enumerating or clearing it. That can throw a collection-modified exception or corrupt the dictionary's internal state. Two writers can also race on the same new id, and one list, with whatever was appended to it, gets replaced.

The simplest fix is to move the ContainsKey check and the insertion inside the existing lock (dict = _touchEventDict) block. I considered a ConcurrentDictionary, but it would not protect the inner lists or the "replace last move" logic, so one lock covering everything is cleaner. The draining path still needs a look to confirm it takes the same lock. A test should have one thread post events for fresh ids while another drains, and assert that no exception occurs and that no events are dropped.